The admin pages no longer line up with the revised shared input and permission vocabulary. Reading values through Common.sink still uses the older method names (Get/Post), a bare true/false for whether a value is required, and the old data type names (Int, Str). Page and button permission checks still use PopedomType.Show. The comment reply page, like its sibling admin pages, should read its query string and form values and check its view permission with the current names, and keep the same behaviour.

Right now the reply page reads CommId and CMD from the query string with Common.sink, using MethodType.Get, a boolean required flag, and DataType.Int or DataType.Str. When the reply is saved it reads ReContent_Input through MethodType.Post. Page_Load calls CheckCurrentRole("LJ0022", PopedomType.Show), and the "返回" back button uses PopedomType.Show as its ButtonPopedom. The shared vocabulary has moved on. Query string reads are now MethodType.QueryString and form reads are MethodType.Form. Required-ness is passed as an int cast from DataRequired. The types are now Int32, String and DateTime, and the view permission is PopedomType.Browse. So this page has to move to the same names.

For each value I map the old boolean straight across, true to DataRequired.Required and false to NoRequired. CommId stays not required, CMD stays required, and ReContent stays not required. The length limits of 10 and 500 stay as they are. I follow the same pattern the sibling Others pages use rather than inventing a different one, so all the call sites read the same way.

Other files are moving at the same time. I still need to check that any page passing StringOption values maps them by meaning and not by position. AdminEditOtherClass, for example, turns FilterNull into Required and AllowNullOrEmpty into NoRequired. A test should confirm that a missing CMD is still rejected, that a missing CommId still falls back the same way, and that a user who has only view rights on LJ0022 can open the page and see the back button.